When we check a hosted payment session, the reply gives completion, approval and card digits, but not the approved amount, tip or balance. The gateway returns these values, yet callers cannot read them off the check-session reply. Those figures are needed to reconcile what was actually charged.

The check-session reply parser reads many fields out of the buffer with Utility.XMLExtract, such as invoiceno, corporatecardindicator and processor_token. It skips approvedamt, tip and bal. A comment even notes that these three are in the upper-cased dictionary key list that feeds XMLExtractAll, yet no field reads them. My fix is to extract them into their own reply properties, in the same way as the neighbouring fields. I will not make callers dig them out of a dictionary. I also drop that stale part of the comment.

In the session round-trip test I extend the tuple assertion so it pins approvedamt "12.00", tip "0.00" and bal "0.00" next to completed, approved, first6 and last4. The test double probably needs to emit those elements too, so I still need to look at it. The userfields and GetSessionFields assertions stay as they are, so they check that the extra extraction leaves the existing dictionary handling alone.